Several zombie behaviours are wrong today. The bite that kills the player is not counted in the Bites figure on the game-over panel. Leaving a level or the arena for the menu leaves the pooled zombies in the world, with spawning still running and arena mode still on. Going on to the next level keeps the previous level's zombies around. Gunshots also fail to draw idle zombies toward the player.

I want each of these fixed, with tests in the zombie test suite so the behaviour stays fixed.

The game-over test already matches the statistics line with a loose pattern, "Bites \d+". That pattern can't catch a missing fatal bite. The enemy's attack sends TakeDamage to the player before it increments Bites, so the killing bite opens the end panel before it is counted. I'll swap that order. I'll also tighten the test so it compares the panel's Bites value against StatisticsManager.Instance.Bites exactly.

The respawner and the pooled zombies belong to singletons that outlive scene loads. Nothing in LoadMenu or the level-loading path stops spawning, returns zombies to the pools or turns arena mode off. So both paths need a shared leave-level step that does all three before the scene changes.

One test plays the arena, waits two seconds and checks that zombies exist. Then it goes through Pause, Abort and Menu. It asserts that Zombies() is empty and that the respawner's IsSpawn and ArenaMode are both false.

The next-level test gets a stronger check. Some zombie should target the new player and have a non-null point, meaning a spawn point in the new level. Every zombie should have a non-null point unless its Health is 0 or below. That exception is there because dead bodies may probably still be lying around for their corpse time.

For shots, the beacon loop in NewAI has an operator-precedence slip. The activeSelf check binds only to the Idle comparison, so Walk-state zombies pass even when they are inactive. Weapons also never call AddBeacon when they fire. I'll add the parentheses and add a beacon at the shot origin, sized by the weapon's range. The test plays the first level and waits 10 seconds, then asserts that no zombie has a CurrentTarget. It fires three shots, waits 15 seconds, and expects at least one zombie to target the camera's game object.

Shots now call zombies over, so level tests that count hits need to control auto fire.